Two names in the blocks level loading code say something they don't mean. The variable that holds the largest piece size is called maxPieceColumnCount, but it takes the larger of each piece's row and column counts. The generator method that returns the board's outline paths is called getSelectColliderPos1, which reads like a numbered selection-collider helper. The piece scale is computed from that variable, and the edge drawing uses those paths. Anyone reading the scale math or the edge drawing gets misled. Please give both names that describe what they hold, with no change in behaviour.

The loader first loops over the generated piece data. For each piece it folds both getColumnCount() and getRowCount() into one running maximum, maxPieceColumnCount. The comment above the loop already says it holds the largest row or column count, so the name is narrower than the value. The value then divides the smaller slot side in the pieceScale formula. Someone reading that formula could think a tall, narrow piece is not accounted for, when it is. I'll call it maxPieceSpan, since it is the biggest extent of any piece in either direction. The loop and the scale formula keep their arithmetic; only the identifier changes.

The second name belongs to the generator. Its doc comment describes closed outline paths of the board, with the outer edge first and holes after, and the loader feeds them into the edge-object drawing. The "Select" and "Collider" parts and the trailing "1" describe none of that, so I'll rename it getBoardOutlines. Because it is public and static, every caller has to move with it. That means the loader's edge-building code and the rules test that checks the ring and diagonal cases. Other callers may exist elsewhere in the project, so I'll search for the old name before finishing. Renaming the generator's file or class is out of scope.

No behaviour changes, so I need no new test logic. The existing outline test should keep passing under the new name. It checks a ring that gives two paths, the outer square first and the hole second, every path closed, and corner-touching cells outlined separately. A clean compile with no remaining reference to getSelectColliderPos1 shows the rename is complete. The pieceScale result should come out identical, because the same maximum over rows and columns still feeds it.